The hosting directories control is hard to read and maintain because its local variables carry meaningless generic names such as result, text, text2, text3, b, array, array2, treeNode and treeNode2. Anyone reading ListDirs, Get_Current_SubDir, CanDeleteCurrentSubDir, the create and delete folder handlers or InitializeComponent must trace each variable to learn what it holds. Give these locals names that say what they hold: the root node, the selected path, the split path parts, the new folder name and so on. Behaviour, UI text and the public surface must stay exactly the same.

Today ListDirs takes the first node of treeView_Dirs as the root. It remembers the selected node's FullPath in a variable called b and clears the root's children. It then asks _Hosting.ListDirectories_With_SubDirs for a list of slash-separated paths. For each path other than "." or "..", it splits on '/' and builds up keys such as "a/" and "a/b/". It reuses an existing node through Nodes.Find with searchAllChildren set to true, or adds a new one under the previous node. If the final node's FullPath equals the remembered path, that node is selected again. The logic is sound, but names like text2, text3, array2 and treeNode2 hide which value is the growing key, which is the single segment and which is the current node. That is where a reader is most likely to make a mistake.

I am doing a pure rename and not restructuring the code, for example into early returns or a helper for the path walk. Any restructuring would risk subtle behaviour changes, such as the EndUpdate call on the null-list path, and would make review harder. Keeping every statement where it is and only renaming locals means the change can be checked mechanically.

In ListDirs the names become RootNode, SelectedPath, DirPaths, DirPath, PathParts, WalkedPath, PathPart, FoundNodes, DirNode, and Listed for the return flag. In Get_Current_SubDir, text becomes NodePath and result becomes SubDir. The method keeps its current quirk of using Replace and not a prefix strip once StartsWith on the root text succeeds. I leave that as it is, because this task is a rename. CanDeleteCurrentSubDir's flag becomes CanDelete. In the create-folder handler, text becomes SubDir, text2 becomes NewDirName and the dialog becomes NameDialog. The redundant second Trim and the Path.Combine call stay unchanged. In the delete handler, text becomes SubDir. In InitializeComponent, the local root TreeNode becomes RootNode. Its Name stays "Node_Root" and its Text stays the same literal, so the designer output and runtime tree are unchanged.

I have to watch for collisions and missed uses. i and j stay as loop counters. PascalCase locals are unusual but match the style wanted here. No new local may shadow a field. _Hosting, treeView_Dirs and the panel fields keep their names. Every reference inside a method must be renamed together. A missed one would either fail to compile or, worse, bind to some other identifier that has the same name. Inside the for loop, DirNode is reset to null for each path, as treeNode2 was. That reset keeps the first segment being added under RootNode, and it must be preserved.

Only locals change, so no other file needs edits. The public methods ListDirs, Get_Current_SubDir and CanDeleteCurrentSubDir and the AfterSelect_Directories event keep their signatures. Probably nothing outside uses these locals, and they cannot be reached from outside anyway. The designer may regenerate InitializeComponent later and restore its own local name, which is harmless.

A test should pin down behaviour that must not move. Feeding a list such as "a", "a/b" and "c" should produce nodes keyed "a/", "a/b/" and "c/", with "b" nested under "a" and no duplicates. A selection whose FullPath matches a rebuilt node should be restored. A null directory list should make ListDirs return false. Get_Current_SubDir should return an empty string when the root is selected and null when nothing is selected. CanDeleteCurrentSubDir should return false for a node with children.